This form has two in-call paths, automatic and manual, and both fill the call-history record through index names and a connection-mode value of their own. The rest of the program now indexes history records one shared way, by the tblHistory column order that HistoryManager.SaveHistoryData uses, and calls the connection mode Tsunagaru mode. This form should follow the same layout so each value, from duration and partner name to bandwidth and call type, lands in the column the saved history and the other windows read. Behaviour should not change otherwise.

At the moment both in-call handlers in this form do the same thing. One ends by setting MainGUIStatus to gsAutoInCall and the other to gsManInCal. Each calls GUIDataManager.RefreshCallHistory and then writes six slots of GUIDataManager.CallHistory. The slots are the duration "00:00:00", the destination name, ServiceManager.TerminalID, the destination, SettingManager.CurrentMaxRate, and a call-type flag. That flag is "0" when ConnectionMode equals GUIDataManager.ConnectionModes.cmNormal and "1" otherwise. All six indexes come from GUIDataManager.HistoryInfo.

The reason for the change is that history indexing is being brought together in HDVC.Business. A record is documented there as the columns of tblHistory after ID, in SaveHistoryData's order: 0 DateTime, 1 ComTime, 2 EquipName, 3 SiteName, 4 ConNum, 5 Address, 6 MaxRate, 7 Result, 8 ComMode, 9 HistoryMsg. The dialer already writes CallHistory2 through HISTORY_COLUMN. It also compares the mode against ComMode.cmTsunagaruMode, where it used to use cmInternalMode. If this form keeps using HistoryInfo and ConnectionModes, it depends on definitions the rest of the code is moving away from. It also risks writing into columns that do not match what gets saved. I'm not sure HistoryInfo and ConnectionModes survive this change, so I still need to check where else they are used.

I'll switch this form to the dialer's enum, HISTORY_COLUMN. HistoryField and HistoryData each cover only a few columns and belong to other windows. HISTORY_COLUMN has every column this form writes. The mapping follows the documented order. Duration goes to ROW_CALL_DURATION (1, ComTime) and the destination name to ROW_PARTNER_NAME (3, SiteName). The terminal ID goes to ROW_MY_NUMBER (4, ConNum) and the destination to ROW_PARTNER_NUMBER (5, Address). The bandwidth goes to ROW_PARTNER_TERMINAL (6, MaxRate), and the call-type flag to ROW_CALL_TYPE (8, ComMode). The name ROW_PARTNER_TERMINAL is unclear for a rate, but its index is the MaxRate column, which is what matters for saving.

For the flag, the mode compared against becomes ComMode.cmTsunagaruMode. The form keeps the integer-cast comparison and the "0"/"1" strings. Tsunagaru mode gives "0" and any other mode gives "1". The comment above the first block still speaks of the "normal connection mode". I'll leave its meaning alone, since Tsunagaru is the mode that now yields "0". The two handlers must stay identical, so I'll change both together. Nothing else in them changes: the destination-name handling before RefreshCallHistory and the MainGUIStatus assignments stay as they are.

One edge to watch is that neither handler writes slot 0 (DateTime), 2 (EquipName), 7 (Result) or 9 (HistoryMsg). Whatever RefreshCallHistory leaves there is what remains, as it was before. I need to confirm that RefreshCallHistory sizes CallHistory to at least ten entries, because the highest index written is now 8. Other files are changing too, so I'll also check that whatever later reads CallHistory and passes it to SaveHistoryData uses the same layout. Otherwise the name and numbers could shift columns.

A test should drive both in-call paths and then check CallHistory. It should find "00:00:00" at index 1, the destination name at 3, the terminal ID at 4, the destination at 5 and CurrentMaxRate at 6. Index 8 should hold "0" when ConnectionMode is cmTsunagaruMode and "1" under another mode. The status should end as gsAutoInCall or gsManInCal respectively.